The zone node codec keeps its externalizable factory in a private field named `sl`. The name says nothing, so anyone reading the decode and encode paths or the factory property getter has to scroll back to the constructor to learn what it is. The wanted outcome is a field name that says it holds the message factory, with no change to how messages are encoded or decoded. This is part of a wider cleanup of unclear local and field names across the server node.

In ZoneNodeCodec the constructor stores the injected IExternalizableFactory in `sl` and passes it to both the InputStream and the OutputStream. The property getter returns it. The decode path calls `sl.GetType(type)` to resolve the incoming id, and when that gives null it logs "Unknow Protocol". `doEncode` calls `sl.GetTypeID(message.GetType())`, and a result of zero leads to the empty segment. So the field is simply the factory, and the reader should see that at the point of use. I will rename it `factory` everywhere in the class: the declaration, the constructor assignment, both stream constructions, the getter, and the two lookups.

I could instead have the lookups go through the public property, so the private name matters less. But a plain rename fits the rest of this cleanup (`by`/`rr` in the cheating check, `mb2s2b`, `pier`, `bindingg`) and leaves behaviour untouched. The field is private, so no other file refers to it. The public property keeps its current name, and I am not touching the "Unknow Protocol" log text either. There is no new edge case: the null-type and zero-id paths stay as they are. Round-trip tests for the codec should pin this down: encode then decode a registered message and get it back, have an unregistered message produce the empty segment, and have an unknown id decode to false with a null message.